Some callers of LocalFileUploader wait forever. If Upload is called with a TaskCompletionSource before Run starts or after it ends, the request is logged and dropped, and its task never completes. Requests still queued behind the stop marker are never completed either. Every request should end in a definite state, and a refused one should fail, so no caller hangs waiting on a write that will never happen.

Right now Run takes items from _Queue until it sees a null or invalid item, which Stop queues. At that point it logs "Stopping after request." and leaves the loop. The finally only clears IsRunning, so anything queued behind that item stays in the queue with its TaskCompletion never set. Upload also has a gap. When IsRunning is false it logs the problem and returns without touching taskCompletion, which the comment even admits. Any caller awaiting that task hangs.

I'll fix both paths. In Upload's not-running branch I'll call TrySetException with an InvalidOperationException. In Run's finally, after IsRunning goes false, I'll drain the queue with a non-blocking TryTake and fault each leftover request. The drain has to tolerate null items, since Stop's sentinel is null, and items without a TaskCompletion. TrySet is better than Set because a request might already be completed. I'm faulting the task rather than cancelling it because the write really did fail; the caller didn't ask for it to stop. An Upload that checks IsRunning just before it turns false could still slip in after the drain, so that race probably deserves a look. A test should build an uploader, never run it, call Upload with a TaskCompletionSource, and assert the task ends Faulted within a timeout.